Creating OS templates accepts inputs that should be refused. On the Amazon side, a second template can be created whose display name differs from an existing one only in letter case, such as "Windows 2019" and "windows 2019". On the Azure side, a template can be created with no display name at all. Both endpoints should return 400 Bad Request in these cases, so that the template catalogue stays unambiguous and every entry has a name users can recognise.

The existing tests only exercise the happy path. One creates an Amazon template named "Windows 2019", checks the disk inspection result, and checks that the listing holds a single entry. The other creates an Azure Ubuntu template. Nothing covers rejected input. I want two cases pinned down. The first is a case-only duplicate on the Amazon os-templates endpoint: "windows 2019" with a different ImageName, "ami-2", must still be refused. That shows the uniqueness check is on the display name compared case-insensitively, not on the image. The second is an Azure create with only an ImageName and no DisplayName, which must also be refused. The Call helper already accepts an expected status code, so I pass HttpStatusCode.BadRequest and don't need to parse the body.

Placement matters. I put the duplicate attempt after the Assert.Single on the listing and before the virtual machine is created. If it fails to reject, the later flow would still run, but the 400 assertion catches that first. I'm only changing this test file, so the validation on both controllers still needs checking. If it is missing, the tests will show it and the endpoints must be fixed: a case-insensitive name comparison against existing templates, and a required-name check. I'm not asserting the error message text, because I don't know its exact wording.